With the scene tool active, a click always drops a fixed 160×100 card centred on the cursor, and the user cannot choose its size. Users want to drag out the region the new scene card should occupy, see it previewed while they drag, and still get the default card from a plain click.

Today the press handler calls PlaceScene(worldX, worldY) and returns false, so no drag is armed and no capture follows. The render path only knows the fixed 160×100 ghost that follows the cursor. To support dragging I'll arm `_drag` as frame placement probably already does. Start and move will record the live bounds in a new `_scenePlacementLiveBounds` field. Commit places the card over the normalized region, clamped to the minimum card size. Cancel clears the preview. A click falls back to the centred default card.

PlaceScene splits into a click overload that builds the default rect and a rect overload that clears the preview and adds the snippet. In the renderer, when live bounds exist, I draw that rectangle with the ghost brush and fall back to the cursor ghost otherwise. Returning true now means the base control must set `_gesture = Gesture.Layer` even when capture is suppressed; otherwise moves and releases never reach the layer. Tests should pin down that a click yields the 160×100 centred card, that a drag in any direction yields the normalized region, that a tiny drag is kept to the minimum size, and that cancelling leaves no ghost.